Watering and refill behaviour at the screen edges has loose ends. The water sound can keep playing after the robot stops its action loop or dies. When the robot reaches the left or right refill zone, which side it is at is not reliably remembered. The water-priority timer also never runs down while the robot is moving. Sound, refill side and timer should all follow what the robot is actually doing.

Right now, in both input branches, the robot counts as being at a refill point when its X is within 67 of GameHelper.MarginLeft or GameHelper.MarginRight. The side is only worked out inside the block that runs once iCurrentWater < iCapacity and isAbleToRefill() pass. So when the tank is already full, or refilling isn't allowed, nothing records which edge the robot is at. I'll record the side (-1 for left of half screen width, 1 for right) as soon as the margin test passes, in both branches, using the same half-screen comparison the refill code already uses so the two can't disagree. fTillWaterPriorityCheck needs to run down during RobotState.Moving. I'll decrement it by time only while it is positive, so it doesn't keep drifting further below zero.

For the sound, the update path already cleans up deathSound. Next to that I'll stop waterSound immediately and null it whenever rState is not ActionLoop or iCurrentHealth has reached 0. That covers leaving the action early and dying mid-pour, not only a normal finish. A test should check that the sound stops the frame the state changes or health hits zero, and that the refill side is recorded at each edge even with a full tank. I also still need to check where the recorded side is read.